The conversion rates, special stage parts and color slots sheets cannot be imported yet, so the sheet data index leaves those tables empty. They should import cleanly, with no logged errors or warnings, and keep their values. That includes the "YES" rate flags, parts with blank prize cells, and each slot's power color.

Today only some sheets get importers, and the data index builder has no tables for color slots, conversion rates or special stage parts. These three sheets don't reference other sheets, so each importer only has to read its own columns: enums via Import.TryParseEnum, numbers via Import.Int, Import.Float and Import.Double, and strings via Import.String. The edge cases are the "IsSmallerThanNext" column, which holds "YES" or something else and has to become a bool, and the "Prize" cell on special stage parts. That cell is often empty and means "no prize", so it must not log a failure. I pass false to TryParseEnum and use its result as hasPrize.

The test file needs a case that imports all three sheets from their Instance singletons. It asserts that Import.loggedErrorCount plus loggedWarningCount is zero. It also pins concrete values: rates[4] is marked smaller than the next and rates[5] is not, stats[0] of the parts has no prize, and slot 4 is Blue. Those indices depend on the sheet contents and probably need rechecking if the sheets change.